The fspp video filter tags its options with a different filtering flag than the one the other filters are moving to. Code that selects or validates filter options by flag may then treat fspp's options differently. fspp's options should be marked as video filtering options in the same way as its sibling filters.

Today fspp builds its option flags as AvOptionFlags.FilteringParam combined with VideoParam. Many filters share this same ConstFlags1 pattern, including kirsch, lagfun, lut, limiter, settb and shear in the video filters and showspectrumpic in the audio filters. All of them are being moved to AvOptionFlags.Filtering, so filter options probably should carry Filtering and not FilteringParam. A one-off mapping elsewhere would keep the mismatch alive, so I am fixing it at the constant in each filter. For fspp that means swapping FilteringParam for Filtering and keeping VideoParam as it is.

I still need to check whether anything else reads FilteringParam, and whether it can be retired. palettegen and paletteuse also used the bare Video flag, not VideoParam, so I am correcting that in the same pass. A test should check that fspp's option definitions report both Filtering and VideoParam. It should also check that any lookup filtering options by those flags includes fspp's options, just as it does for the other converted filters.